The category-ranking add test is supposed to prove three separate rejections: an empty goods id, a duplicate id, and an entry beyond the licensed limit. Today the duplicate is tried only once the list is already full, so it may never reach the duplicate check.

Right now the test adds an empty id, then fills the list with "200"+i for i from 0 up to SoftLicenseCfg.int_0 - 1, which includes "2000". After that it adds "2000" again and then "2999". It expects three dialogs and int_0 rows. The trouble is that both extra adds happen with the list already full. If the form checks the limit before it checks for duplicates (I still need to confirm the order), the "2000" attempt probably gets the limit dialog. The count of three would then pass even if duplicate detection were broken.

Rather than leaning on the order of checks inside the form, I'll change the sequence. The test adds "2000", then adds it again straight away while there is still room, so only the duplicate check can refuse it. Then the loop runs i from 1 through int_0 inclusive. Together with "2000", that is exactly one add more than the limit allows, so the last add trips the over-limit dialog and "2999" is no longer needed. The assertions stay the same: three dialogs and exactly int_0 rows.